In BattleManager, the code that spawns a treasure drop casts the result of Instantiate to GameObject, which the generic call already returns, and stores it in a vague variable named obj. Tidy this so the spawn code reads clearly without changing behaviour, in line with a similar cleanup in PlayerManager.

Right now the treasure spawn picks a prefab based on rarity, for example Prefab_TreasureRare. It calls Instantiate(prefab), casts the result to GameObject and stores it in obj. It then parents it under BattleBridgeManager.Instance.Canvas_SlammerEffect, resets localScale and places it at the screen point of dropPosition. The cast is probably redundant. That holds if prefab is typed as GameObject, because the generic Instantiate already returns that type. I still need to confirm how prefab is declared. If it is a plain Object, dropping the cast would break the transform calls. Renaming obj to treasure says what the object is.

I am leaving the parenting order, scale and position logic as they are. Switching to the SetParent overload with a worldPositionStays argument might look tempting, but it could change how the object is placed on the canvas. Any later uses of obj in this method, such as in the star >= 4 branch, need to be renamed as well. No new test is needed. A manual check that treasure drops still appear at the right screen position is enough.